Several query methods in the trading add-in check whether the T2 connection is missing or disconnected, show the "交易通讯断开，请重新连接！" message, and then carry on to build and send a request anyway. When T2 was never created, that continuation dereferences a null object and crashes the add-in. The methods should still show the message in both cases. When there is no T2 object at all they should stop quietly, and when T2 exists but is disconnected they should keep their current behaviour of attempting the request.

Each of these query methods, including accountInfoQuery, the sell-max query keyed "619008sellMax", the 619001 query, the 619000 product fetch and the 610203 equity-market fetch, opens with the same guard: if T2 is null or not connected, show the disconnect message. Nothing in that block returns, so control falls through. After the account check and the setQueryTime throttle where present, the code calls T2.GetT2Esbmsg. If T2 is null, that call throws a NullReferenceException. The existing comment in accountInfoQuery says outright that execution continues after the message. That looks deliberate for the disconnected case, probably because sending the request triggers a reconnect. It makes no sense when there is no T2 to call at all.

I could return for the whole guard condition, but that would change behaviour for a disconnected but present T2, and the comment suggests those callers rely on the request going out. I'll keep the combined check that shows the message and add a narrow early return inside the block only when T2 is null. That way the message still appears in both cases and only the crashing path changes. I'll update the comment in accountInfoQuery so it describes the new split rather than the old fall-through.

The same pattern repeats in six places, so each one needs the return. I'll need to search the rest of the file for other copies of this guard that I might miss. A test should cover both cases. With T2 null, each method shows the message, throws nothing and sends no request. With a non-null but disconnected T2, the message is shown and the request is still built through GetT2Esbmsg as before.